The host setup registers no override localizations, so only the source language (simplified Chinese, whose keys are their own text) is available. Players need the traditional localizations offered as selectable languages, with untranslated keys still falling back sensibly instead of showing nothing.

Right now the host setup passes an empty ISubLocalizationFactory array as "overrideLocalizations", so the LocalizationFactory only ever has its default source language. I want to register TraditionalLocalizationFactory three times, with Type 0, 1 and 2, so those languages appear. What each Type value selects is defined in that factory, and I still need to check it there. Registering them through the existing overrideLocalizations field fits the factory's own design. There a sub factory for a language that is already present replaces it, and the last one registered wins, so the order of the three matters if any of them share a language.

There is a fallback edge case to handle alongside this. The text lookup starts value as null, so a localization that writes nothing leaves the result to fall back to fallback ?? key. I'm making value start at fallback. I'm also making SourceLocalization.TryGetText keep any text already given and use the key only when that is null, then return true. A test should pin down three things: a key looked up with a fallback in the source language returns the fallback, a key without one returns itself, and each Type is resolved by its factory.